When the item grid on the sales order screen runs under Mono, a user can't key a line the normal way. They type the part and press Enter, type the quantity and press Enter, then press Enter on the price as it stands. On that last Enter the cell refuses to let go, because its formatted text (such as "$12.50") won't parse back into the value. Clicking away from such a cell gets stuck the same way. Separately, when validation replaces the typed search with the picked description, Mono saves the typed text instead. The grid should behave as it does on .NET.

Today the grid's ProcessCmdKey records the current row and column and then handles the navigation keys in its Select Case. Nothing special happens for a cell the user entered but never changed. Mono's DataGridView commits that untouched edit anyway. The edit control holds the display text, such as the currency-formatted price, and that doesn't parse back to the cell's type, so the commit fails and the cell can't be left. .NET simply never commits an unchanged edit. My fix is to mirror that. Before Enter, Tab, Down or Up are handled, and before a mouse down, I cancel the edit if we are on Mono, the editor is a TextBox, and its text still equals the cell's FormattedValue. Cancelling is safe here because nothing was typed. Patching the cell's parse or dropping the format would be wider and would change .NET behaviour too.

The second problem comes from the order Mono does things in. It reads the edited value before CellValidating and writes it afterwards, so any text the host puts into the editing control during validation is lost. The picked description replacing the typed search is an example. To fix this, in OnCellValidating, when validation is not cancelled and the editor's text now differs from e.FormattedValue, I remember that text. In OnCellValueChanged I clear the remembered text first and then write it into the cell. Clearing first matters because writing the cell raises CellValueChanged again, and that must not recurse.

For tests, I want one that keys a line with Enter three times. It should end at column 0 of row 1, with quantity 2, price 12.5 and extended price 25. The saved order should also store the picked descriptions rather than the typed searches. The menu tests on Mono probably need the menus to re-run their Activated handler after ShowDialog returns, and that is worth a look.